The out-of-bounds check still plays its failure sound and switches to the gameplay module for a retry using bare numbers, 2 and 2. Nobody can tell what those stand for, and they break silently if the sound or module ordering changes. Both calls should refer to the defined sound and module types by name, with no change in behaviour.

When the player goes out of bounds, CSCheckOutOfBoundsScript starts a fade-in and calls CSAudioManager.PlaySound(2). Once the fade finishes, FinishForRetry calls ChangeModule(2). The same literal does two unrelated jobs here, and it is easy to misread. The fail sound already has a named entry, GUISOUND.FAILL in CSGUISoundDefineScript, and the gameplay module is GAMEMODULE_TYPE.GAMEPLAY_MODULE in CSGlobalDefineScript. The plan is to cast each one to int at the call site. That keeps the PlaySound and ChangeModule signatures as they are, so I don't have to add overloads. It also matches how the DENIED sound and the scene and item indices are handled in the other scripts going through the same cleanup.

The only risk is an enum value that differs from the old literal. I still need to confirm that FAILL equals 2 and that GAMEPLAY_MODULE equals 2. If either one doesn't, the sound or the retry target changes without any error. A check should show that an out-of-bounds event plays the same clip and reloads gameplay exactly as it did before.